The test summaries in the fraction collection component tests begin with labels like "Job 1:" through "Job 5:". These numbers mean nothing to someone reading a test on its own, and they tie the tests to a numbered list that readers can't see. Each summary should just say what the test checks, so the documentation stays clear and doesn't go stale if that list changes.

Each `[Fact]` here, such as `GeneralPageWritesTheModeAndTimeFrame`, `CollectingPageWorksOutTheDelayTimeFromThePumpFlow`, `PeakDetectionGridWritesTheChannelsThresholds` and `LogicWorksOnThePagesMethod`, has an XML summary that opens with a "Job N:" prefix and then describes the behaviour. The numbering probably follows some external breakdown of work. A reader can't look it up, and it adds nothing to the sentence after it. The fix is to drop the prefix and capitalise the first word of what remains. Putting the job names into the test names, or adding a reference to where the jobs are listed, would only keep the dependency alive.

The same prefix is in the other test files, so I fix those too. That covers the by-peak fraction test, which is "Job 4". It also covers the preview drag test, where "Job 5 in the preview:" becomes "In the preview," so the sentence still reads naturally. Only comments change. Test names, attributes and bodies stay as they are, so nothing new needs testing. A build and the existing test run are enough to confirm nothing broke.